The method that finds or creates the CMPT group node under the current property world keeps the group name in a local called str3. The name says nothing about what the value is, and the comments already talk about a "group name". Rename the variable so the code reads clearly, with no change to behaviour: the same names are computed and the same nodes are matched or created.

Right now the method builds the group name in str3. It starts as "/", and if propWorld.Name is not null it becomes that name with "WT" removed. GType is then appended. When strPrix is non-null, the first character is dropped and the prefix plus "_" goes in front. The loop then returns the first ComponentType sub-object whose Name starts with that string. If none matches, it makes a new ComponentType of type "CMPT" named str3 plus "WT". Every use of the variable is local to this method, so renaming it to groupName touches only these few lines and matches the wording in the existing comments.

I'm choosing a rename, not extracting a helper, because the goal is readability without risk. Splitting the name computation into its own method would be a bigger change than this needs. All edge cases should behave exactly as before: a null propWorld.Name still leaves the "/" base, and Substring(1) still runs on the already-appended string. A test should pin that the returned node, or the new node's name, is the same for a null and non-null propWorld.Name, with and without strPrix.